Single measurements from the K colorimeter are unreliable. The returned reading reports itself as ready even when the parse failed, and any error from the device is lost rather than reported with that reading. The range byte is sometimes decoded wrongly. Repeated start/stop cycles make the timer fire the measurement handler several times per tick. Callers need an honest ready flag, the error on the returned result, and one handler per tick.

The single-read path sends "N5" twice, discarding the first reply and parsing the second with eParseAndPrintXYZ, then sets g_xyl.readyflag = true regardless of what happened. A failed or missing parse therefore looks like a good reading. I will clear readyflag before the second send so it is true only if the parse path sets it, which still needs checking. If g_errorcode is non-zero afterwards, I copy it and g_errorstring into g_xyl and reset the globals, so the error reaches the caller and does not leak into the next call. Separately, the range character at offset 11 goes through Convert.ToChar and Convert.ToInt32, which yields the UTF-16 code point. That differs from the raw byte the meter sent for values above 127. Using GetBytes(s)[0] probably matches the encoding used when the reply was read, so ParsingRange sees the real byte.

In the timer setup, both else branches do Timer1.Tick += OnTimedEvent on every start, so handlers pile up. Removing the handler right before adding it is harmless when none is attached and guarantees a single subscription. A test should cover three things. First, a failed parse leaves readyflag false and carries the error code. Second, a range byte above 0x7F decodes correctly. Third, starting the timer twice fires OnTimedEvent once per tick.